After a successful login, the cached auto-login file holds the user's plain password inside its encrypted JSON. The password should not be kept on disk at all. Auto-login on the next start should still work, based on what the login was granted with.

Right now the code that builds AutoLoginCredentials sets Email and then copies Password into creds.Token. It serializes that to JSON, runs it through EncryptionHelper.EncryptString and writes it out. The comment even admits that encryption is the password's only cover. The next start only needs a non-empty Token (CachedLoginFound), so the actual password value is never needed. The client token on _activePlayerConfig is the credential the login was granted with, and it fills that slot just as well.

I'm keeping the Token field and its JSON shape rather than renaming it or leaving it blank. A blank value would fail the non-empty check, and a new field would change the cached format. Older cache files that still hold a password will probably keep loading, because only non-emptiness is checked. It still needs a look whether clientToken can be empty at save time. In the test, I'll decrypt FMFCLogin.dat and assert that it contains PlayerConfig.Active.clientToken and does not contain the test password "Abcdefg1".